The Google Drive chooser only lets users browse folders. They can't see the files inside them, so they can't pick one to open. Users need each file listed with its name, size, last-modified time and an icon. That is needed both when opening a file from Drive and when saving a local file named on the command line.

Right now the file models only folders: `FolderItem` has `Id`, `Name` and `SubFolders`, and nothing represents a file. To list files next to folders, I want a small model with `Id` and `Name` plus `Size`, `ModifiedTime` and `Icon`. I'm keeping all of those as strings so the dialog can bind them straight into the view. That pushes formatting onto whatever fills them in. Drive may not report a size for every item, probably including native Google documents, so the code that populates `Size` needs to cope with it being missing. That code still needs a look.

The assembly resolver calls `File.Exists(path)` on each candidate before `Assembly.LoadFrom`. With file-handling members arriving in this namespace, an unqualified `File` will probably stop resolving to `System.IO.File`. I'm fully qualifying that call rather than renaming whatever new member causes the clash.

The startup code has to choose between opening and saving based on whether a path is passed. A test should check that the resolver still loads an assembly found on one of the probed paths, and that a file entry shows its fields in the list.